When I duplicate or copy a thermostat widget on a dashboard, the copy keeps its device and mode settings. It loses whether to show the temperature and the heat and cool controls. Copies should look and behave like the original, so every thermostat display option needs to carry over.

Today the copy constructor of ThermostatWidget hands the shared device settings to the base constructor. CopyFrom then sets only ShowModeControls and ShowFanModeControls from the source widget. The widget also has ShowTemperature, ShowHeatControls and ShowCoolControls, and CopyFrom never touches them. A copied widget therefore keeps whatever values those properties start with, probably their defaults, and not the source's choices. The fix belongs in CopyFrom, next to the other flag assignments, so that every path that copies through it picks up the three missing flags. Patching individual callers would leave the gap in place. I'll also update the constructor's summary, which still says CopyFrom adds only the two mode-control flags.

A test should build a widget with each of the five flags set away from its default. It should then check that both the copy constructor and CopyFrom reproduce all five.